Publishing to a LannoRex server goes down the FrontPage folder-creation path, as if it were a FrontPage server. A LannoRex server has no folder to create, because it files each upload under its SubPath. Publishing to it should skip the folder-creation step entirely.

Right now createFolder sends WebDav servers to createFolderDav, and every other server type falls into the else branch and calls createFolderFrontPage. The doc comment says so openly: anything that is not WebDav goes the FrontPage route, LannoRex included. That is wrong for LannoRex. It has no folders to make, since an upload is filed under its SubPath, so the FrontPage call is meaningless for it and will probably fail against such a server.

The smallest fix is to guard that branch with serverType != ServerType.LannoRex. LannoRex then does nothing, and every other non-WebDav type keeps the FrontPage behaviour. I'd rather not check for the server type at each call site, because createFolder is the one place that switches on it. The doc comment needs rewriting to describe the new behaviour. The unused Engine.Logic using can go as well. A test should show that createFolder with LannoRex makes no request, and that the FrontPage and WebDav types still do.